On the splash screen, pressing Go starts a second load of the initializer scene on top of the one Start already began. That extra load stays held back and stalls every later scene load, so the game can hang after the splashes. Only one initializer load should ever run.

Right now Start kicks off LoadInitializer, and OnGoClicked calls it again. Each call begins a LoadSceneAsync of "initializer" whose activation waits for the splashes to finish. The doc comment on OnGoClicked says outright that it starts a second load, separate from the one in Start. I expect the duplicate to be left held back from activation, and while it waits, later loads queue behind it. The fix is a private loadStarted flag on SplashScene. The coroutine yields break if the flag is already set, so whichever caller comes first owns the single load. That guard is simpler than having OnGoClicked track and reuse the first AsyncOperation. The OnGoClicked comment also needs rewording.

The existing test only checks that the prompt hides and the first splash shows. I'm extending it to run a few seconds until the scene is "initializer". Then it loads "mainmenu" and checks that the load completes within one frame, which shows no stalled load is left behind.